The KPI management report component never shows the report it fetches when it first loads. It renders once with default selections, then stops rendering, so the fetched report and any error are not shown until the compare type is changed. The first load should display its data or error.

On first initialisation the component sets SelectedKPIManagementViewType and SelectedKPIManagementCompareDataWithType, and the setter turns _shouldRender on. Right after that, _shouldRender is set back to false, so later renders depend on the compare type parameter changing again. The method that fetches the report, GetKPIManagementGeneralReportAsync, probably runs as part of that first load, after the flag is already off. When its answer arrives, whether success or failure, nothing turns _shouldRender back on, so the component's render gate probably ignores the StateHasChanged calls, and the page shows neither data nor error.

Rather than dropping the suppression, which the first render relies on to avoid extra renders, I set _shouldRender to true once the API call returns, before the success check, so both the success path and the failure path (old view model kept, error shown) render. The catch branch needs the same, since an exception would otherwise leave the error unseen. I also update the comment next to the suppression. A test should pin down that the first load displays the report, and separately that a failing or throwing call still shows the error.